When a link's product ID on either side is not the 2000-series type (for example a 1000-series link), handling the ODU Ethernet attributes fails. The cast in GetProductId throws. Such links should go on through attribute processing without crashing, and the Gigabit Ethernet support setting should simply be left alone.

Today, after ActivateSpectrumAttributes, the local and remote branches each parse the ATTR_ODU_ETH_GBESUPPORTED value. When the parse succeeds, they set OduGbeSupported on GetProductId(isLocal). GetProductId does a hard cast of m_localProductIDRef or m_remoteProductIDRef to CProductID2000. A product ID of any other type, probably a CProductID1000 on a 1000-series link, makes that cast throw. I am changing GetProductId to use an `as` cast, so it returns null for those links. Its callers therefore have to check for null before they dereference the result.

In both branches I put the null check ahead of the TryParse. When there is no 2000-series product ID, the block is skipped and nothing is written, which matches the existing comment that the product ID keeps its previous setting. Other callers of GetProductId probably need the same check, and I still need to look at them. A test should run both a local and a remote update with a non-2000 product ID and confirm there is no exception. A second test should confirm that a 2000 product ID still gets OduGbeSupported set from the parsed value.